The shared game enums lack values that other code needs. There is no way to express "all conferences" or "all divisions". There is also no tournament for extra matches, no basic formation style, no world-level league tier and no GIC nation type. Add these so features and filters built on them can use them.

Today EGameClubConference only knows NotSet, A and B, and EGameClubDivision stops at B2. Any view or query that wants every conference or division therefore has nothing to pass and falls back on special-casing. Likewise EGameClubTournament has only NotSet and ChampionsLeague, so extra matches cannot be tagged as a tournament. The formation-style enum ends at Overflow, the tier enum at S3P, and EGameNation offers only Background and Standart. I extend each enum by appending a value at the end, so existing members keep their numeric positions. This matters if values are persisted in the database as integers. Inserting in the middle would silently remap stored rows.

Surrounding services are being renamed alongside this, for example EGameLeague.Standart in place of OneLeague, and money:, semi_final: and quarter_final: parameter names. Those come from other files. I still need to check every switch or lookup over these enums, such as prize money per tournament. Each one either handles the new members or has a sensible default. "All" in particular must never be stored on a club. A test should pin the numeric values of existing members and confirm that lookups such as GetPrizeMoney cope with ExtraMatches.